When a scene with several OnSceneLoad events loads in the spaces visor, those events fire more than once. A welcome page, for example, opens repeatedly, and a toggled element may end up switched off again. Each OnSceneLoad event of a target should run exactly once per load.

Today TriggerElementsOnLoadedEvents filters the target's Events down to the OnSceneLoad ones. For each of them it calls ZenlatorEventManager.Instance.TriggerEvent(targetObj, null, OnSceneLoad). That call is given only the object and the event type, not the specific event, so the event manager probably runs every matching OnSceneLoad event of the object each time. With N such events, each one runs N times. A toggle then flips back and forth, and a URL opens N times. The fix is to call TriggerEvent once, and only when at least one OnSceneLoad event exists. A null target or null Events, or no matching events, should still trigger nothing.

Passing each individual event into the manager would be an alternative. That would mean changing its signature, and I don't need to, since one call already covers them all.

A test should pin this down. It loads a target with two OnSceneLoad events, a group toggle and an OpenURL. It then asserts that the decor ends up active and that the URL log line appears exactly once.